The using block at the top of the RedeFast communication file lists many namespaces that the file no longer draws on. Examples are Constantes, Properties, CalculosBegin, BalancasSimuladas, the Auxiliares namespaces, the Binario namespaces, CldPrx.MGV.Shared.Enuns, and several Componentes namespaces such as Net, Desktop, Excecoes and Function. They add noise and tie the file to assemblies it doesn't need. Trim the list to only what the code uses.

The file sits in the Alnolor.MGV7.Comunicacao.RedeFast namespace and opens with a long list of usings. Other scale classes are being reorganized alongside it: new file-transfer and DMP variants live in Alnolor.MGV7.Comunicacao.Balancas and derive from BalancaPrixRedeFast, and the FTP variant there derives from the file-transfer one. So a lot of what this file once imported is probably now used elsewhere, or by nothing at all. The remaining body needs System.Drawing, Windows Forms, the Comuns enums and TOs, sockets, Handlers, Balancas, Comuns, Componentes and its Eventos, cryptography and imaging. I plan to keep exactly those and drop the rest.

I'm only pruning directives and not touching any code, so behavior can't change. The real risk is a type or extension method that still resolves through one of the namespaces I'm dropping. Extension methods and namespace-level enums are easy to miss, so I'll let the compiler decide rather than trust my reading. I'll also build the whole project, because the project may still reference the CldPrx shared enums or the Binario assemblies from other files. I won't remove those assembly references here. There is no new logic to unit-test. A clean build, plus the existing communication tests still passing, is the check that matters.